The public mapping helpers in DynORM.BLLMapper that turn BLL comparisons and comparison operators into ORM ones still use snake_case parameter names (bll_comparison, bll_comparison_op). That clashes with the camelCase convention used across the rest of the mapper code, and it shows up in IntelliSense and in named-argument calls. Rename these parameters to idiomatic camelCase. The mapping behaviour must stay exactly as it is.

BLLToORMComparisonOperator switches on its argument and maps Equal and NotEqual directly. As its summary says, any other operator silently maps to Equal. BLLToORMComparison reads the Member from the comparison and works out a field name. A FieldAttribute wins over PrimaryKeyAttribute, and an empty or null FieldName falls back to the member name. It throws if neither attribute is present and returns a Comparison built from the field name, the mapped Condition and the Value. The only problem is the naming. I'll rename the parameters to bllComparisonOperator and bllComparison and update every use inside the two bodies, including the nested call that passes bllComparison.Condition.

This is part of a wider tidy-up of naming and redundant syntax in the mapper helpers, so I won't touch any logic here. That includes the silent fallback to Equal, which stays as documented. A rename is source-compatible for positional callers. Callers that use named arguments with the old names would break, so I still need to search for bll_comparison: in the solution. No new tests are needed beyond the existing ones for these mappings. They should keep asserting that Equal and NotEqual map correctly, that the field-name resolution still works, and that the missing-attribute case still throws.